When a unit/quantity pair is written out and read back, the quantity does not survive intact, and after parsing a leftover "quantity" entry stays in the info. That entry keeps the info from being cleared even when nothing else remains. Both the write and the read side of quantity need fixing.

Right now the parsing branch for "unit" removes that value from info, but the branch that takes "quantity" only sets quantity (falling back to tundra in the case it handles) and marks hasRemovedValues. It never removes "quantity" itself. So the emptiness check later on still sees a value and won't clear the info, which is probably not what anyone wants once both fields have been consumed. The fix is to call info.removeValue("quantity") in that branch, the same way unit is handled. I'll also update the comment so it says both are removed.

On the output side, quantity is emitted with writeToken inside the beginBlock(8)/endBlock(8) pair, but the reader uses readQuote, and the existing comment already admits the two don't match. Switching the writer to writeQuote makes it symmetric. That is better than changing the reader to read a token, since quantities may contain text that only a quote preserves. A test should round-trip a unit plus quantity, including a quantity with spaces or commas, and check that the info is cleared when those are its only values.